The HelpDesk client source has piled up `using` directives for namespaces that files no longer touch. This makes dependencies hard to read and keeps stale project references looking necessary. The goal is to strip the unused imports from the Security file and its neighbours without changing any behaviour.

This file in `Garrario.HelpDesk.Security` imports a long list of HelpDeskBus sub-namespaces. The list includes CreateObject, Database, Image, Const, UserOptionsAndSecurity, Settings, LoginDialog, Forms, Skin and Report. It also imports `Garrario.CommonUserControls` and `Garrario.KBase`. None of these appears to be used by the code in the file. I keep `Garrario.HelpDesk.UIControls`, `Garrario.HelpDeskBus`, `ErrorHandling` and the Infragistics namespaces, because they are probably what the form actually relies on. I am not rewriting the region. I only drop the dead lines, so the blank lines between groups stay.

The real risk in trimming imports is ambiguity and missing types, not the trim itself. Removing a namespace can also leave a short type name with no match. Sibling files show both effects. `ColumnStyle` has to become `System.Windows.Forms.ColumnStyle`. `LetterTemplates` has to be fully qualified. `MdiFreeFloatChildTemplate` now resolves through `Garrario.HelpDesk`. So the check for this file is a clean build, with no CS0246 or CS0104 errors. I also need to confirm by hand that no extension methods came from a removed namespace, because the compiler only reports those at the call site.